The calculations grid labels each row's payment type with Polish text hardcoded in the row-building method ("opłata za naukę", "przewód doktorski", "koszty kształcenia"). These labels should come from the shared calculation definitions so they stay consistent with the rest of the application and change in one place.

DodajWiersz splits an entry on '$'. It maps T[1] to a description: "1" gives tuition fee, "2" gives doctoral procedure, and anything else falls through to education costs. It then appends that text in parentheses after the subject name in dgKalkulacje. The three strings are literals local to this method. So if the wording is defined elsewhere, for example in LogiS.Kalkulacje, the two copies can drift apart. Any rename or correction then has to be repeated here by hand.

I want to reference LogiS.Kalkulacje._OplataZaNauke, _PrzewodDoktorski and _KosztyKsztalcenia instead. Adding my own constants to this form would only create another local copy of the same strings. I still need to confirm that those members exist, are accessible from here, and hold the same text as the current literals. If they don't, the grid wording changes. The mapping stays the same: "1", "2", and everything else defaulting to education costs. Parsing, the subject lookup and the amount formatting are not touched. A test should check the row description for each of the three codes.